Enemies that spawn while every attack position is taken, or that find no path to their chosen position, stay idle in place forever. They should keep trying to find a free attack position. Separately, the turn toward the camera while firing can overshoot, and it should settle smoothly instead.

In Update, the existing branches handle the other states, and nothing runs when status is 0. So an enemy whose SelectOneAttackPos call at spawn found no free slot, or whose path failed, stays in that state and never moves. The fix I want is a retry loop in that state. When status==0, I count totalTimeAttack down by Time.deltaTime, and when it reaches zero I reset it to 3 and call SelectOneAttackPos again. I reuse that existing timer field instead of adding a new one. That is probably fine because it looks like it is only used in the attack state, but I still need to confirm it does not carry a meaningful value across the state change. I also need to check that SelectOneAttackPos sets status away from 0 when it succeeds and leaves it at 0 when it fails.

In LateUpdate, SlerpUnclamped with 15*Time.deltaTime can go past 1 on a slow frame and overshoot the camera direction. Plain Slerp clamps the factor, so the turn stops at the target. A test should check that an enemy starting with all slots occupied claims a slot within about 3 seconds once one frees up.